The overcharge effect's coroutine has a slang name, DoYoThang, that says nothing about what it does. That makes the controller harder to read and search. It should have a name that describes the deploy-charge-reverse-destroy sequence, and the behaviour must stay exactly the same.

OverchargeController.Start reparents the object under the BattleBox and then starts a coroutine called DoYoThang. The doc comment above that coroutine already spells out what it does. It waits deployTime, switches each charge part on with chargeTickTime between them, reverses the stream, stops emission and destroys the object. The name is the only thing that does not match. I'll rename it to RunSequence. That is neutral and fits the summary comment, whereas a longer name that lists every step would go stale if the steps change.

This is a pure rename of a private method. Only the StartCoroutine call in Start needs updating, because the method is private and is passed as a method call, not as a string. I should still grep the project for any string-based StartCoroutine or Invoke using "DoYoThang", since those would fail silently at runtime. No test is really needed. At most, a play-mode check that the effect still tears itself down after the expected delay.